The startup test fails when port 8000 on the local machine is briefly held by another program. Starting the game server then throws instead of waiting for the port. The test should tolerate a temporarily busy port and retry for a bounded time, so unrelated local activity doesn't make it flaky.

FreshStartCreatesAccountAndProfileUpToLoadingFinished currently calls GameServer.GameServerHost.Start(8000, profilePath, null, Player.Program.HmacKey) directly inside a using block. Port 8000 is fixed because the client's Servers.Local points at 127.0.0.1:8000, so I can't just choose a free port without changing client configuration. When something else still holds the port, Start probably surfaces an HttpListenerException, and the test fails immediately even though the port would free up shortly.

I'll wrap the start in a small helper that retries on HttpListenerException, sleeping 500 ms between attempts. An exception filter (when i < 120) caps the retries. After the cap, the exception propagates and the test fails with the real error instead of hanging forever. Other exception types aren't caught. The using block keeps disposing the returned host as before. The helper returns GameServerHost, so Start presumably returns that type; that still needs a quick check.